The recompiled ARM9 function sources no longer build together. Calls into the CPU timing helpers (fetch cycles, jump cycles, sequential-access savings) pass their boolean flag by argument name, and the names vary from file to file: `isCode`, `isArm`, `isThumb`. They cannot all match the helpers' actual parameter names, so some files fail to compile. One file also declares `Funcs` as non-partial while others extend it. The functions should compile as one set, and every cycle count they charge should stay exactly as it is.

Every recompiled block in this file charges time through three `CPUTiming` helpers. `FetchCycles` takes an address, an instruction count and a flag. `JumpCycles` takes a target and a flag. `SequentialSaving` takes an address, a word count and a flag. Here the flag of every `FetchCycles` and `SequentialSaving` call is written as a named argument, `isCode: true` or `isCode: false`, and so are the `JumpCycles` calls to 33912708u and 33912740u and to the local branch targets. Elsewhere in the same file, the `JumpCycles` calls that follow a popped return address pass `(target & 1) != 0` positionally. Sibling files write `JumpCycles(..., isArm: true)` and `JumpCycles(pc_44, isThumb: ...)` for the same helper.

A single method has one name for its second parameter, so `isCode`, `isArm` and `isThumb` cannot all be right. Wherever the written name doesn't match the declaration, C# rejects the call. The `JumpCycles` flag is probably a Thumb/ARM mode bit, given that it is fed the low bit of a branch target, which makes `isCode` there especially doubtful. I still need to check the actual declarations in `CPUTiming`. Whatever they say, the fix has to hold across many generated files, some of which are never touched by hand.

I see two ways to fix this. One is to rename each named argument to whatever the helpers declare. The other is to drop the names and pass the flag by position. Renaming keeps some self-documentation, but the call sites would break again the next time a parameter is renamed. It also forces me to settle the meaning of the `JumpCycles` flag in every file. Passing by position is immune to the naming disagreement and compiles against the helpers as they are. The value of each argument stays the same: `true` where the code had `isCode: true` and `false` where it had `isCode: false`. The frame pops keep `false` and the pushes keep `true`, exactly as today. I'll use the positional form.

I need to be careful with argument order. Each flag already sits last in its call, so dropping the name keeps it in the same slot and binds it to the same parameter as before. No cycle arithmetic changes. That covers the `1L +` adjustments, the paired fetches across the 32-byte boundaries, such as 34278688u with 34278720u, and the subtracted sequential savings. In one sibling file, `SequentialSaving(addr, count: 2, isCode: true)` becomes `count: 2, true`. A named argument followed by a positional one is legal only when the named one is in its own position. `count` is in its own position, but it is worth confirming that the project's language version permits this.

The same compile failure exists beyond this file. One sibling declares `public static class Funcs` and a nested `Original` that are not partial, while this file and others use `public static partial class Funcs`. Those declarations must become `partial` too, or the compiler rejects the split class. The other recompiled files that use `isArm:` or `isThumb:` get the same positional rewrite. I also want to check whether the code generator emits these named arguments. If it does, it needs updating so new output doesn't reintroduce the mismatch.

For verification, the main check is that the whole ARM9 function set compiles. Beyond that, a test should pin down that cycle totals are unchanged. I'd run a few of these functions, for example the entry at 34278712u through its call and both epilogues, with fixed memory and a fixed scheduler state. Then I'd assert that `Scheduler.Cycles` comes out identical before and after the rewrite. That catches a flag accidentally landing in the wrong parameter slot.